When an API error response has a body that is not JSON at all, such as an HTML error page or plain text, the error-parsing code throws instead of reporting that no error details are available. Callers should get "no details" back, not an unexpected exception.

Right now the parser first tries one error shape. If that throws a JsonException, it assumes the body simply lacks an error code and deserializes it as ErrorPublicApiWithoutDetails. That fallback also uses JsonSerializer.Deserialize, so a body that is not valid JSON, like a proxy's HTML page, an empty body or plain text, throws a second JsonException inside the catch block. Nothing catches it there, so it escapes the method and reaches the caller as a crash instead of a handled error.

I'll wrap the fallback deserialization in its own try and return null when it also fails. That fits the existing comment that missing details is a normal case, and it keeps the later ErrorApi fallback for JSON that parses but has no ErrorCode. I still need to check that callers handle a null return. Tests should cover a non-JSON body returning null, a JSON body without a code still producing the no-details model, and a full error still parsing as before.